When the boss's Naedan absorb-release phase in the bite skill ends, the release visuals (the absorb line and sprite) and the boss's "waiting to release the Naedan item" flag are only reset on a normal finish or on a cancellation during the frame wait. If anything else fails mid-release, such as a failure while reading the tooth spawn position, the line and sprite stay on screen and the flag stays set on the server. The cleanup is also written out twice. I want the reset to happen however the phase ends, in one place.

Right now the release phase turns on `_naedanAbsorbLineRenderer` and `_naedanAbsorbSpriteRenderer`, then loops until the release duration passes or cancellation is requested. Each frame it moves the line ends and the sprite toward `removeNaedanPosition` along `_naedanAbsorbReleaseCurve`. Only the `UniTask.Yield` call is wrapped in a try/catch for `OperationCanceledException`. That catch clears `WaitForReleaseNaedanItem` on the server, zeroes the line's `positionCount`, disables both renderers, and rethrows. After the loop, the same cleanup is repeated for the normal path, and then `RpcPlayGroggyActivePopSound` runs.

The gap is that an exception thrown anywhere else in the loop body skips both cleanup copies. That includes a failure in `GetToothSpawnTransform()`, which is probably possible if the boss is torn down mid-skill. It also includes any exception from the yield that is not a cancellation. When that happens the visuals are left enabled and the flag stays true, which probably stalls whatever server logic waits on it. Adding more catch clauses would only grow the duplication. Wrapping the whole loop in try/finally and moving the single cleanup block into the finally covers every exit path with one copy.

Behaviour that has to stay the same: cancellation still propagates to the caller, because nothing catches it now. `RpcPlayGroggyActivePopSound` stays after the finally, so it still runs only on a non-exceptional exit, as before. If cancellation was already requested before the loop starts, the loop body never runs, the finally still resets state, and the sound still plays. That matches the current behaviour. The flag reset stays guarded by `NetworkServer.active`, while the renderer reset runs on every peer as it does today. Nothing outside this method needs to change.

A test should check three cases. On normal completion, the flag is false on the server, both renderers are disabled, the position count is zero, and the pop sound fires. On cancellation mid-release, the same state reset happens, `OperationCanceledException` still reaches the caller, and no sound plays. On an exception thrown inside the loop, for example a missing tooth spawn transform, the state is still reset and the exception still propagates.